Water column images built from pings that the file splits across several chunks show only a fraction of the swath. Only the beams from the last chunk end up in the fan image, and the beams from the earlier chunks are dropped. The image should hold every beam of the ping across all its chunks. Separately, the validity check can answer from an index that has not been brought up to date, and it should reflect the file's current state.

In getImage, the loop walks every chunk of the ping. For each one it builds a new EMdgmMWCrxInfo_def and RxData and overwrites rxinfo and rxdata. After the loop, the beams are sorted from rxdata.beams by descending beamPointAngReVertical_deg, so only the last chunk's beams get into the image. The doc comment says the same. I'll gather the beams of every chunk into a single list as each RxData is parsed, then sort that combined list. The sort order does not change, so columns still run from minA on the left to maxA on the right after negating.

The tx info and rx info can keep coming from the last chunk, since they describe the ping rather than single beams. I'll update the comment so it says that. Beam-count-dependent steps after the sort, such as the texture width, now see the full count. Those steps still need a look to confirm nothing assumes a per-chunk size. If a ping has a single chunk, the result is what it was before.

isValid currently asks index.isValid() without refreshing anything, so I'll call updateIndex() first. A test should parse a multi-chunk ping and check that the beam count equals the sum of all chunks, sorted by angle.